The zip end-of-archive lookup finds the end header and the Zip64 locator by searching for raw hex numbers typed inline. Other code in the project matches the same records. These values should be written as named signatures. Then readers can tell which record is meant, and every place that looks for a given record agrees on one value.

This code seeks to the end of the stream and uses StreamSearcher.ReverseFind with the literal 0x06054b50u to find the end header. If that fails, it throws InvalidZipStructureException. When m_endHeader.Zip64Format is set, it searches backwards again for 0x07064b50u to find the Zip64 locator. The reader/writer code is moving its signature literals to ReaderWriterConstants, so this file should stop writing these values inline too. I'll use named constants that live on EndHeader, Signature and Zip64LocatorSignature, because the end header is the record this code is parsing.

The values have to stay exactly the same, and they must stay unsigned so the ReverseFind overloads resolve as they do now. That includes the extra true argument on the locator search. This is a pure rename with no change in behavior. The existing tests that open normal archives and Zip64 archives should still pass. A useful extra check is that EndHeader's constants equal the matching ReaderWriterConstants values, so the two sets can't drift apart.